Search results in the programme catalogue show the wrong number next to each match, and the first catalogue line is never checked against the search text. Each match should carry the number of the slot where that line is stored, and every catalogue line should be searchable.

Right now the loop stores the current line in Progs[i], then reads the next line and tests that new line against tb.Text, while still labelling it with i. So a match is shown under a number that does not match the slot it later lands in. The line read before the loop is stored but never tested. The fix is to test the line just stored in Progs[i] and only then read the next one, so the number and the slot always agree. I prefer this to adding or subtracting one in the label, which would still skip the first line and leave the read-then-test order confusing.

The stored slot starts at 1, so the catalogue has to stay under 4000 lines. I'll rewrite the comment to say a match is numbered by its slot. The resource test also needs a look: it assumes a title line read before the loop and caps programs at 4000 - 3. It should instead count every line up to the empty one and allow up to 4000 - 1.